Bring the scouting panel script in line with the project's code style, as part of a pass over many scripts. Serialized fields should each sit under their own attribute line, and descriptive class-header comments should be dropped. Keeping the files uniform makes diffs and reviews easier. Behaviour and inspector wiring must not change.

IslandDisplay declares five serialized fields with the attribute on the same line: the island tool prefab, its parent transform, the pool text, the scouting text and the scouting progress image. A one-line comment above the class describes the panel. Other scripts get the same treatment in this pass. Their attributes move onto their own lines, their header comments go, and HCLColour's constants are renamed to upper snake case. So I am aiming for one consistent layout, not for any change in function.

I put each [SerializeField] on its own line above its private field and delete the class comment. The field names, types and order stay exactly as they are. That matters, because Unity keys serialized data by field name, and any rename would drop the references already set in the inspector. The _islandTools ChildPool and the rest of the class stay as they are. There is no behaviour to test. The only check is that the project still compiles and the scouting panel's inspector references stay intact.